In the restore controls, clicking the browse button for the pre-script or post-script opens the file picker at a default location. This happens even when the field already holds the full path of an existing script. Users then have to navigate back to that script's folder every time they want to pick a different script. When the field holds an existing file's path, the picker should open in that file's folder.

Right now BtnPreScriptClick and the post-script click handler compute a starting location only when PreScriptValue or PostScriptValue names an existing directory. Otherwise start is null, and Win32Helper.BrowseForFile gets an empty string. These fields are meant to hold executable file paths, since the dialog filters on ExeceutableFile. So the common case, a previously chosen script file, never matches Directory.Exists and the picker opens at the default location. That is the bug. I'll keep the directory branch as it is and add a second branch: if the value is non-empty and File.Exists, use Path.GetDirectoryName of it. If neither check passes, start stays null.

I'll leave the decision inside the existing ternary rather than pulling it out into a helper. The change then stays small and both handlers remain easy to compare. I'll apply it to pre and post the same way. One edge case: Path.GetDirectoryName can return null for a root path. That is harmless, because the IsNullOrEmpty check on start already falls back to the empty-string call. The code probably needs System.IO imported, since Directory is already used, so that is likely already in place. A test should pin down three cases for both handlers: an existing file path makes the dialog start in its parent folder, a directory path starts there, and a missing path starts empty.